The game settings screen refers to the quality levels by member names that no longer match GlobalConst.EQuality. The enum is being unified so every settings screen uses the same names: low, mid and high. Until this screen uses those names, it no longer compiles against the shared enum, and the low/middle/high buttons and their toggle refresh stop working. Behaviour must stay exactly as it is.

This screen's three handlers, OnQualityControlChange0/1/2, each pass one of GlobalConst.EQuality's members as an int to GlobalValueManager.SetGlobalQuality and then call RefreshSwitch. The refresh code casts the stored int back to the enum and sets the three m_QualitySwitch toggles. It uses the names LOW, MIDDLE and HIGH. Another settings screen, UISetting_Image, uses ePlayFluently, ePlayNormally and ePlayVisually for the same enum, and is moving to low, mid and high. Its FPS switch moves to FPSQuality.low and FPSQuality.high. So the shared enum ends up with the lowercase names, and this file has to follow them or it will not build.

I only rename the references. I won't add aliases in the enum to keep the old names, because one set of names is the point of the change. The mapping has to hold exactly: LOW becomes low, MIDDLE becomes mid, HIGH becomes high. I am assuming the numeric values of the enum stay the same. That needs checking in GlobalConst, because stored settings are ints and a shifted value would light up the wrong toggle. A stored value outside the three levels still leaves the toggles untouched, as the comment says. A test should set each level and check that exactly one matching toggle is on. It should also check that an unknown int changes nothing. I still need to search the project for any other users of the old member names.